The join tests for P4MapApi never cover exclusion lines that have nothing in the middle to match. A view exclude and a root exclude can each fail to meet any line of the other map. The joined mapping should still honour both and still translate the paths that remain.

The current test joins two maps and checks which paths get through, but every exclude in it finds a counterpart in the other map. In the case I want, the view maps //rel/... to /srv/rel/... and excludes //rel/private/.... The root maps /srv/... to /mnt/... and excludes /mnt/rel/old/.... Neither exclude has a matching middle path in the other map. A join that only carries over lines it can pair would quietly drop these excludes, and the result would then be too broad.

I am reusing the same view and root objects after calling Clear on both, which fits the style of the test. The assertions run the joined map LeftRight. //rel/a should become /mnt/rel/a. //rel/private/z should translate to null because of the view-side exclude. //rel/old/k should also give null, because it passes through /srv/rel/old/k into the root-side exclude. This checks that excludes are enforced from both sides of the join.